The Connection options tests do not use the form the way a person does. A user types one or more restriction rows into the grid's new-row line and clicks OK while the last cell is still being edited. The tests instead end every cell edit by hand, so they cannot show whether the value still in the editor is kept, or whether saving several rows keeps exactly those rows. The tests should type rows as a user would, leave the last edit open, and check that the saved settings hold exactly the rows entered.

Today `EditOptions` shows a `PlatformCapabilitiesForm` and moves to the new row of `RestrictionsGrid`. For each value it sets the current cell, calls `BeginEdit`, writes into the editing control, and then calls `EndEdit` itself. After that it calls `PerformClick` on the named button. Because the test commits every edit, the grid is always in a clean state when OK or Cancel runs. Real use is different: a person clicking OK right after typing into the last cell leaves that cell's editor open. `PerformClick` alone does not move focus away from the grid, so the test never triggers what a real mouse click would.

The helper also takes only one row, as a ParamArray of strings. The only check on the saved result is one `PlatformDriverName` lookup. That cannot catch a settings store that keeps a stray empty new-row, drops a row, duplicates one, or reorders them.

I'll change the helper to accept a ParamArray of string arrays, one per row. For each row it puts the current cell on the grid's `NewRowIndex`, column 0, and fills the row cell by cell with `BeginEdit` and the editing control's text, without calling `EndEdit`. Moving `CurrentCell` to the next cell or the next new row lets the grid commit the earlier edit as it would for a user. The last cell of the last row stays open. Before `PerformClick` I'll call `Select` on the button, so focus leaves the grid as it does with a real click, and the grid gets its chance to validate and commit. I prefer this to adding an explicit `EndEdit` call in the test, because that would hide the behaviour I want covered. Whether the form itself already commits the pending edit on OK, and never on Cancel, still needs a look. If it doesn't, the form has to be fixed as well, probably by ending the grid edit before it copies the restrictions.

The existing call sites move to array syntax: the restrict-the-drivers test and the cancel test each pass a single braced row. The settings test passes two rows, a Firebird native "Client" row and an Oracle OLE "Provider" row. It then saves, resets `PlatformCapabilities`, and reloads through `ApplicationProperties`. The Firebird lookup keeps its existing assertion.

The new assertion joins the reloaded `DriverRestrictions` rows as source type and driver name and expects exactly "Firebird Client,Oracle Provider". That fixes the count at two and the order as typed. It rules out a blank row left over from the grid's new-row line. It also checks that the second row's last cell, still being edited when OK was clicked, reached the settings. It relies on LINQ `Cast` and `Select` over the typed rows, which the project's tests probably already use.

Edge cases to keep in mind: in the cancel test the value still in the editor must not leak into `PlatformCapabilities`. That test still checks that the same instance remains and the row count is unchanged, so with an open edit it now proves that more strictly. Moving to the new-row line after the first row must create the second row, not overwrite the first. The joined-string check would expose that at once. The `Finally` blocks already reset `PlatformCapabilities` and save, so the two-row state doesn't bleed into other tests.